Copying paths into a PathPool, either from a list of paths or from one pool into another, should leave each taken pooled path holding exactly the source points in order. Right now that is not reliable, so copied track paths can come out wrong or empty.

In both copy methods, the pooled entry from Take() and the source path are turned into plain List<UnityEngine.Vector2> locals before AddRange. The first method casts Take() to ListOfVector2 and then assigns it to a List local. The second assigns other.Take() straight to one. Either way, the points go wherever that conversion leads. If the conversion hands back anything other than the list that lives inside the pooled wrapper, such as a copy, the points land in a temporary and the pooled path stays untouched. I'm fairly sure that is the cause, but I still want to check how the conversion is defined.

I'll read and write the wrapper's own values list on both sides and drop the conversions altogether. Keeping typed locals would not help, because it still goes through the same conversion. I also need to check whether Take() clears a recycled entry, since otherwise AddRange piles new points onto stale ones. The first method still returns Active.

A test should check that each Active[i].values matches items[i].values in count and order. It should check that copying into another pool fills that pool's taken paths the same way. It should check that changing the source afterwards does not change the copy, and that an empty input is handled.